When the vignette width changes, for example on zoom, views that bind to the vignette height are not refreshed, so vignettes keep stale proportions. Cover pictures also need a way to appear after the binding that requested them has received its initial value.

VignetteWidth's setter notifies only "VignetteWidth". VignetteHeight is a computed getter, m_vignetteWidth divided by m_vignetteAspectRatio, and has no setter of its own, so nothing ever raises a change for it. Bindings on the height therefore keep the first value they read. The simplest fix is to raise "VignetteHeight" from the width setter as well. I prefer that to giving the height a backing field, because the height stays derived and cannot drift from the width. If the aspect ratio is ever set anywhere, that path probably needs the same notification; I still need to check.

For covers, I'm adding a helper to Imaging that queues an action on the current dispatcher at Background priority. A binding then gets null first and receives the picture later as a property change, so decoding does not hold up the value the binding asked for. Callers have to raise that change once the picture has loaded. A test should check that setting VignetteWidth raises both names, and that the height equals the width divided by the aspect ratio.